In the text label auto-scroll setup, the computed scroll speed sits in a local variable with the meaningless name `a`, which makes the code harder to read. I want it to have a descriptive name so readers can follow the calculation. Behaviour stays exactly as it is.

The auto-scroll setup reads the label's natural width from `NaturalSize2D.Width`. It then computes `(naturalWidth + SCROLL_GAP) / naturalWidth * INITIAL_SPEED` and stores the result in a float called `a`. That value is truncated with an int cast into `AutoScrollSpeed`. The comment above already explains the value as "the speed", so the one-letter name only hides what the comment says. Renaming it to `speed` makes the assignment to `AutoScrollSpeed` self-explanatory.

This is a pure rename. The formula, the `(int)` truncation (62.5 becomes 62, as the comment notes), the loop count of 0, the loop delay, the gap and enabling the scroll all stay unchanged. I also leave alone the zero natural width case, where the division could give a non-finite value, because a rename should not change behaviour. The variable is local, so nothing else in the project needs updating. No new test is needed. An existing check that the speed for width 200 comes out as 62 would still hold.